On a ONE store build, the first start of a save that has no stone defence record yet comes up broken. The one-time correction that pulls the stored stone summon time and smuggler shop update time back by nine hours writes into those records even when they do not exist. The stone defence and smuggler shop then never get their full first-time setup, and the stone component list, free entry count and shop list are missing. Such a save should start with both features set up whole, exactly as on other stores.

When the store type is ONESTORE and onstoreUtcTimeErrorCheck is still false, the start code sets the flag. It then subtracts 9 * 60 * 60 seconds from three stored times: history/stoneDefence/stoneSummonTime, history/smugglerShop/shopUpdateEndTime and fellowInfo/shopUpdateEndTime. Each is read through AsInt and written back. With the JSON library's lazy indexing, reading and assigning on a missing path probably creates the parent node with just that one field. The setup further down then likely sees stoneDefence or smugglerShop as already present and skips building it. That leaves a stub holding only a negative time.

The fix is to skip the shift for either record that is null. There is nothing to correct in a record that does not exist yet, and its setup below gives it fresh values anyway. I guard each record on its own, because a save can have one without the other. I keep the shift in place for saves that have the records, so their stored times are still corrected once. An alternative is to run the setup first and then shift. But that would move freshly made times by nine hours, which is wrong. The fellowInfo shift stays as it is. Whether every save reaching this point carries fellowInfo still needs a look.

A test should start a ONESTORE game with stoneDefence removed from history. It should then check that the stone defence comes out whole: 20 entries in stoneCompomentList and freeEnterCount 3. It should also check that the smuggler shop list holds 6 entries. Afterwards it should reset the store type so other tests are unaffected.